The KEd3perf tests against the stub AppServer are unreliable under Mono. Most tests share one server process through the class fixture, while a few start and stop or restart their own server. A connection that arrives while another session on the same server is closing sometimes gets no response, so tests hang or fail at random depending on order. I want every test in the class isolated from the others' sessions, so results depend only on the test itself. The class comment should also give the real reason for that isolation.

Right now KEd3perfTests implements IClassFixture<ServidorPrueba>. xUnit builds one ServidorPrueba and passes it to the constructor, and almost every test connects to that shared server. The class comment says the tests in a class don't run in parallel, so the tests that spin up their own server don't collide with the ones using the shared one. Two tests do their own thing: ProgramLoginConServidorCaidoDevuelveCeroYElTextoDelTransporte creates a private server and stops it with Detener, and ReconectaYRepiteElLoginSoloEnLasLlamadasQueReintentan creates one and restarts it several times with Reiniciar.

Running in sequence doesn't help. Tests that share the fixture server still follow each other on the same process. When one test disposes its KEd3perf, the server side of that session may still be closing as the next test connects. Under Mono that incoming connection can go unanswered. The problem is the shared process, not parallelism. So I'll give every test its own server. I'll drop the class fixture, construct a ServidorPrueba in a field initializer, and implement IDisposable so xUnit disposes it after each test. xUnit creates a new class instance per test, so this gives one process per test without touching any test body that uses the `servidor` field. Another option is a delay or retry inside ServidorPrueba, but that only hides the race, and I'd rather not touch the helper.

Once each instance owns a server, the two tests that made a private `propio` server no longer need it. They can call Detener and Reiniciar on `servidor` directly, which drops one nesting level and one extra process each. Disposing after Detener has already run has to be harmless. The failed-login test already did that inside its `using` block, so ServidorPrueba probably handles it, but I should confirm that Dispose on a stopped server doesn't throw. I'll rewrite the summary comment to give the actual reason: each test has its own server process because under Mono a connection arriving while another session closes can go unanswered.

To check the fix, the whole class should pass several times in a row under Mono in any order, with no hangs. The reconnect test should still see the login retried only in the calls that retry after a Reiniciar, and the failed-login test should still get 0 and a non-empty transport error after Detener.